For an address that has a named place, such as Crown Casino at 8 Whiteman St, Southbank, the second display line repeats the place name instead of giving its location. Line 2 should show the street address followed by the suburb, so the address reads "Crown Casino 8 Whiteman St, Southbank" and users can see where the place actually is.

Today the `AddresslIne2` getter returns `Place` as soon as a place is set. Line 1 also falls back to `Place`, so anything built from both lines probably shows the name twice and never shows the street or suburb. The street and suburb rules further down the getter only run when no place is set. The list view already produces "8 Whiteman St, Southbank" for the same place through `ListViewSuburb`. So under a place I return `ListViewSuburb` rather than writing a second copy of the street-then-suburb logic inside this getter. That keeps the list view and line 2 in step. For a place with no street, line 2 becomes whatever `ListViewSuburb` gives, which I still need to check. `IsAddressProvided` still holds for such an address, because line 1 carries the place name.

The comment on `IsAddressProvided` says both lines fall back to `Place`, `Locality1` or `AdminLevel1`, and that is wrong once this changes. I'll correct it to say line 1 falls back to Place or Locality1 and line 2 to AdminLevel1. A test should pin the full string for the place fixture, "Crown Casino 8 Whiteman St, Southbank", from `Address.ToString()`, next to the existing list-view assertion.